When a cashier picks a variant of a gift card product in the offline POS, it gets added to the basket as an ordinary product. Gift cards picked through variant selection should open the gift card sale flow instead, and only while the till is online. Offline, the cashier should get a clear message that gift cards cannot be sold.

Today the variant picker handler takes the pending `_variantsFor` hit, clears it, and passes `Catalog.GetProduct(hit.ProductId, variant.VariantId)` straight to `AddProduct`. Nothing checks whether the product is a gift card type, so a gift card variant goes into the basket as a normal line. It skips the gift card sale, which probably has to talk to the server to issue the card. The gift card check probably already exists on other product-selection paths, but it needs a look.

I'll put the decision in a small helper, `AddOrSellGiftCard`, so any caller holding a hit and a resolved product can share it. The helper calls `Catalog.FindGiftCardType(hit.ProductId)`. If it finds a type and `Sync.IsOnline` is true, it sets `_giftCardSale` to the product and type. If the till is offline, it shows a toast instead. In both gift card cases it returns without adding anything. Non-gift-card products still go to `AddProduct`.

Tests should cover three cases: picking a gift card variant online opens the sale, picking one offline shows the toast and leaves the basket unchanged, and a normal variant is still added.